On the Tour Operator Details form, the keyboard behaviour that the other entry screens have does nothing. Pressing Enter does not move to the next field, a required field such as code or name does not hold focus when left empty, single quotes can be typed into any box, and letters can be typed into numeric boxes such as credit, phone, fax and the invoice numbers. Users who enter data from the keyboard get stuck or save bad values. The form's fields should validate keystrokes and move focus on Enter, as already intended for each of them.

The form already has a full set of keyboard routines for its controls. txtcode_KeyDown and txtname_KeyDown keep focus on an empty box when Enter is pressed. cbocity_KeyDown and cbosalesPerson_KeyDown send a Tab on Enter. The KeyPress routines call objclscommGen.NoSingleQuotesValidation, EnterKeyNavigate and IsDataNumeric in different combinations per field. The routines have the right signatures and bodies. The fault is that none of them carries a Handles clause. As plain Private Subs with the usual control-event names they are never attached to anything, so the form behaves as if they did not exist.

The smallest fix that matches the rest of the codebase is to add Handles control.Event to each routine. Other forms in the project bind their events the same way, for example Handles cmdOK.Click and Handles Me.FormClosing, so a reader expects that style. I could instead call AddHandler in the Load event, or hook the events up in the designer file. AddHandler would split the wiring from the routine and make it easy to miss one. The designer route buries the intent in generated code. Handles keeps each binding next to the code it runs. I am not changing any routine body. Every handler keeps exactly the calls it has now, in the same order. That includes txtCredit, txtphoneno, txtfaxno, txtNextNo and txtLastInvNum, which call IsDataNumeric after EnterKeyNavigate, and txtHR, which calls it before.

Handles needs each control to be declared WithEvents. Designer-generated fields normally are, but I should confirm this for every name I bind: txtcode, txtname, txtaddress, txtHR, chkPercentage, cbocity, cboCurrency, txtCredit, txtemail, txtphoneno, txtfaxno, txtcontactperson, txtJobTitle, txtPrefix, txtNextNo, txtLastInvNum, chkStopSales and cbosalesPerson. A missing one will fail to compile, so that mistake shows up quickly. I also need to check the designer file for AddHandler calls that already target these routines. If any exist, the handlers will fire twice and EnterKeyNavigate will skip a field. There is also a KeyPress routine just after txtaddress_KeyDown that calls NoSingleQuotesValidation. It probably belongs to txtaddress, and it still needs a look to see whether it has a Handles clause.

There is one ordering detail I am deliberately leaving as it is. For fields where a KeyDown routine sends a Tab and a KeyPress routine also exists, both now run on the same Enter key. txtaddress is one example. For txtcode, txtname and txtcontactperson, the KeyPress routines only block quotes and do not call EnterKeyNavigate, so Enter is handled once, by KeyDown. The check boxes chkPercentage and chkStopSales get EnterKeyNavigate so that Enter moves past them, and chkStopSales also gets the quote check. The quote check has no visible effect on a check box, but it does no harm.

Nothing outside this form should need to change. The new entry dialogs for sales person, resort agent and contacts are separate classes with their own wiring. I will not take anything from them except the Handles style.

A test should open the form and drive it from the keyboard. Typing a single quote into txtcode, txtname or txtemail should be rejected. Letters typed into txtHR, txtCredit, txtphoneno, txtfaxno, txtNextNo or txtLastInvNum should be rejected, while digits are accepted. Pressing Enter in an empty txtcode, txtname or cboCurrency should leave focus where it is. Pressing Enter in a filled field, in cbocity or in cbosalesPerson should move focus to the next control. The test should also check that one Enter press advances focus by exactly one control, which catches any double wiring.